The debtor debt bridge still reads the old provider value from the shared program state. It uses it in two places: to find the procedure folder where an EGRUL extract is saved, and to log in to the datamart by password or by token. The shared state now carries the session's manager as its identifier for the current user's work. Both places should use that manager, so that extracts go into the right manager's procedure folder and the datamart login runs under the right manager.

Right now two spots pass GartaroState.Provider. FileStorageBO.GetProcedureFolderPath gets it along with GARTAROState.DebtorID and ProcedureID to build the folder for the extract. DatamartAuthHelper's CanAuthByPassword, TryAuthByPassword and TryAuthByTokenWithManagerData get it too. The reworked GartaroState keeps the session's manager in a shared Manager_ID, and GridPageBase already takes its ManagerID from GartaroState.Manager_ID. Provider is probably no longer the value these callers should rely on. It may even be gone from the state, and I still need to check that.

The fix is to pass GartaroState.Manager_ID in all four calls. I'm keeping it a plain substitution. The debtor and procedure still come from the state instance, and the method order in AuthInDatamart stays as it is: password first, and its result is final; the token path with the license id and the computer GUID comes after. The local managerID in AuthInDatamart is the computer GUID, not the session manager. I'm leaving it alone, because the helper gets both values as separate arguments. I also need to confirm that the helper methods and GetProcedureFolderPath accept the type of Manager_ID. If the state still has a Provider, I'll search for other callers of it.

A test should check two things. First, the extract path is built from Manager_ID together with the current DebtorID and ProcedureID. Second, both datamart auth branches receive Manager_ID. I'd also cover the case where no manager is set, to see what the folder lookup and the login do then.